Tidy up the log console code and the test helpers. The colored append in the log currently loops over an array of tuples built on every call, which is hard to read. In the tests, the editor lookup is copied into several classes. Both should read plainly and behave exactly as before.

Append writes a colored tag followed by the message and a newline. To do this it builds a two-element array of Tuple pairs and loops over it. For each pair it moves the selection to the end of Console, sets SelectionColor and appends the text, and after the loop it scrolls to the caret. That Tuple use is the only thing needing the System import here, as far as I can tell. I'll move the per-part work into a small private static Write(text, color) helper and call it twice, once for the tag and once for the message with its newline. ScrollToCaret stays in Append, after both writes. The order, colors and appended text stay the same, so output and scrolling behave exactly as before, and I can drop using System.

On the test side, EditorTests and WindowTests each define a private Editor(pad) that calls Get<Scintilla> on "ScintillaPad", and another test class inlines the same call. I'll put one public static Editor in the shared Ui helpers, using the fully qualified ScintillaNET.Scintilla. I'll remove the copies and the now-unused ScintillaNET imports. Existing tests cover this refactor. The console check, which logs with Log.Inf, and the Warn assertions still pass through Append.